Which configuration parameters a device offers is decided by the feature mask each parameter is registered with, and several of those masks are wrong. Form parameters depend on a group number used as if it were a feature value. The general form helper also allows Network devices rather than devices with the Forms or Forms Lite features. Combined masks such as "all" and "telematics" are mixed in with the single feature flags. Forms should appear exactly on devices that support Forms or Forms Lite, plus the telematics devices, and every other parameter's default gating should stay unchanged.

The registration helpers in this class all end up in the full AddP overload, which takes a SpriteFeature mask. The short overloads, including both AddCasP variants and the flags-only AddP, fill that mask in with SpriteFeature.ALL. AddForm_underTelematics and AddPolygon pass SpriteFeature.Telematics. AddForm passes SpriteFeature.Network | SpriteFeature.Telematics, and its comment says the general form helper "also allows Network". So a form slot registered through AddForm is offered to Network devices. Devices that report only FORMS or FORMSLITE get it only if those features happen to fall inside the Network or Telematics values.

A related version file makes the problem worse. It registers FORM_FORM_ID, FORM_FLAGS_USER, the factory and navigate fields, and the timeout fields with (SpriteFeature)_idNodeService. That casts a group id into a feature mask. Its own comment admits that these parameters "depend on that feature rather than on SpriteFeature.FORMS". The form settings and the form slots are therefore gated on two unrelated masks, and neither one is the Forms capability. I am fixing those call sites to FORMS | FORMSLITE. AddForm has to agree with them, so here it becomes SpriteFeature.FORMS | SpriteFeature.FORMSLITE plus the telematics set. That keeps forms offered to telematics devices, which AddForm already allows today. I am also updating the comment on AddForm_underTelematics, since the contrast is now with the Forms features and not with Network.

The composite values ALL and Telematics sit among the single flags, which makes it easy to confuse a set with a capability. I am moving them into a separate SpriteFeatureSet with All and Telematics members. It probably has to hold constants of type SpriteFeature, because AddForm ORs SpriteFeatureSet.Telematics with SpriteFeature.FORMS and the result is passed as the features argument. Since this is mainly a rename, every default that used SpriteFeature.ALL must switch to SpriteFeatureSet.All without changing the bits. Before relying on that, I need to check that SpriteFeatureSet.All has the same value as the old ALL. If it does not, parameters could quietly disappear from devices. One alternative is to keep SpriteFeature.Network and just add FORMS, but that still offers forms to Network devices, which is the behaviour I want to remove.

The polygon path changes in the same direction. Another file moves POLY_ENABLES, POLY_HYSTERESIS and POLY_SIGNATURE from GENERIC to TELEMATICS. AddPolygon here uses the telematics set, so I need to confirm that SpriteFeatureSet.Telematics contains the TELEMATICS flag. Otherwise the polygon slots and their enable mask would be gated on different masks. OPTION_FLAGS is moving to TELEMATICS | MANDOWN | FORMS in one file. That mask is written out at the call site and does not depend on these helpers.

Further work is needed outside this class. Any remaining uses of SpriteFeature.ALL, Telematics or Network have to be found and either moved to the set or re-examined. The other version files that gate form parameters by casting _idNodeService need the same FORMS | FORMSLITE treatment. If the old composite members are removed from SpriteFeature, the compiler will find these call sites.

For tests, I want one check per device profile. A device with only FORMSLITE should see FORM_MIN and the form settings. So should a device with only FORMS. A Network-only device that lacks those features should not see the form slots. A telematics device should still see forms and polygons. I also want an assertion that parameters registered through the default overloads, including the AddCasP ones, carry exactly the same mask as before.